The hand-written field descriptors for the share-style entity and the fiscal-year entity no longer build. Each `SObjectField` is created with labelled arguments (`Name:`, `Type:`, `Reference:`, `isPrimaryKey:`, `hasReference:`, `isPersistableKey:`), and those labels no longer match the constructor the connector exposes. This breaks the build of the entities project.

These declarations should compile against the current `SObjectField` constructor. Every field must keep exactly the same values it has today: name, CLR type, Salesforce type string and the three flags. Queries and metadata lookups that read these fields must keep working and must agree with the generated entity classes.

Each static field in these two nested classes is built the same way today. It calls `new SObjectField(...)` with six labelled arguments: a name string, a `typeof(...)` type, a Salesforce type string such as "id", "reference", "picklist", "datetime", "date", "boolean", "int" or "string", and three booleans labelled `isPrimaryKey`, `hasReference` and `isPersistableKey`. `Id` has the first two flags true. Fields such as `RowCause`, `PeriodId`, `StartDate`, `EndDate`, `YearType`, the label-scheme and prefix picklists, `WeekStartDay` and `Description` have only the third flag true. The rest have all three false.

The trouble is the labels themselves. In the generated entity code around the project, `SObjectField` is referenced from the `Entities` namespace rather than `SfSchemaService`, and it is called positionally. The arguments run in the order name, type, sf type, bool, bool, bool, which is the same order as the `FieldEnum` attributes. The object-initializer form elsewhere uses `FieldName`, `SfType`, `IsIdLookup`, `IsExternalId` and `IsCalculated`. None of those names are `Name`, `Reference` or `isPersistableKey`, so the constructor's parameter names are probably not the labels used here, and every call in this file is probably a named-argument error. The flags also line up. `RowCause` has the last flag true in `FieldEnum` and `IsCalculated=true` in the initializer form, so the third flag probably means "calculated" rather than "persistable key". The current labels are misleading as well as broken.

I could rename the labels to whatever the constructor's parameters are now called. But I would be guessing at names I'd rather not lock this file to, and the generated code already settles on positional calls in this exact order. So I will pass the six values positionally and leave the line shape alone: name, type, then the sf type and first flag on one line, the second flag, the third flag. I am also not switching to the object-initializer form. That would change which members are set and depends on property setters I have no reason to touch here.

The main risk is silently reordering or flipping a value, since positional booleans carry no labels to catch a mistake. I will check each field against its counterpart. For the share entity these are the `FieldEnum` attributes, which already use positional order. `Id` is true, true, false. `RowCause` is false, false, true. `ParentId`, `UserOrGroupId`, `AccessLevel`, `LastModifiedDate`, `LastModifiedById` and `IsDeleted` are all false. Nullable types have to stay `DateTime?`, `bool?` and `int?`, not drop to non-nullable. The fiscal-year class has a static field itself called `Name`. Today's `Name: "Name"` label is at least visually confusing next to it, and positional arguments remove that ambiguity.

The `ReferenceSObjectField` helper methods, `LastModifiedBy` and `PeriodIdReference`, already use positional arguments and need no change. Some other `SObjectField` declarations in this file may still use the labelled form. I should search for the remaining `isPersistableKey:` and `Reference:` labels and fix any in the same way. I should also check that this file resolves `SObjectField` to the same type the generated classes now use, in case a using directive needs attention.

A test should build the project and then check, for a sample of fields in both classes, that the name, CLR type, sf type string and three flags on each `SObjectField` match what they were before. For the share entity, a reflection check that compares each static field with the `FieldEnum` attribute of the same name would lock the ordering in place for good.